Across the AfamData classes, constructor parameters for the case are spelled `acamCase`, which is a typo for the Afam prefix used by every type. It makes the code and the IntelliSense hints confusing. The parameter should be spelled consistently as `afamCase` everywhere, with no change in behaviour.

The `AfamAssay` constructor takes `AfamCase acamCase`, stores it in `_case`, and reads `acamCase.bMolecularCharacterization` to set `_bMolecularCharacterization`. The same misspelling appears in the constructors of `AfamAssayTable`, `AfamAssayFlashAssay`, `AfamCutSet`, `AfamCutDescription`, `AfamPropertyInstance`, `AfamPropertyValue` and `AfamPropertiesForCutsTable`. In `AfamCutDescription`, a doc comment even says "a null acamCase keeps the source's case". The name is simply wrong. It doesn't match the `Afam` prefix on every type, and it makes readers wonder whether some "Acam" concept exists.

I'll rename the parameter to `afamCase` and update every use in the constructor bodies, the `: base(...)` calls in `AfamAssayTable`, and the doc comment. I'll rename it everywhere rather than only here so the code stays consistent. Nothing else about the types changes. One thing still needs a look: any caller that passes the argument by name, as `acamCase:`, because that would stop compiling. A clean build that still passes the existing tests is the main check.